Right now the daily member top-up limit counts a top-up as soon as it passes the limit check, before any payment is made. A top-up that is then left unpaid, cancelled or fails to save still counts toward the day's money and count totals. Later legitimate top-ups can then be blocked too early. Only top-ups that are actually paid should count against the limit.

Right now checkMemberPaymentLimt reads the DES-encrypted "yyyy-MM-dd|money|count" RecInfo setting and adds the current amount and one to the count. If the limits hold, it writes the new string to the ini at once. The click handler calls it last among the checks so that a later check cannot reject a top-up that has already been counted. That ordering cannot help with payment, though. Payment comes after every check, so an unpaid payment window or a failed save leaves the totals already bumped.

I'll keep the check where it is but have it only work out the new totals and store the encrypted string in a field, m_pendingRecInfo. The write moves to the place where the recharge log is saved successfully, inside the branch after Recharge().Add returns true. That way the written value is exactly what the check saw. Recomputing the totals there instead would repeat the date and rollover logic. The comments on the method and at the call site need rewording. Tests should clear RecInfo first. A paid top-up should then end with "|290.00|1". An unpaid one should leave RecInfo empty, and the daily limit should still hold for the day's first top-up.